The batch strength qualification check for curve segments with three or more specimens gives wrong verdicts. It compares the mean and the minimum against the standard deviation plus or minus a margin, but it leaves out the design grade. For a C30 batch with a deviation of 2.0, almost any result passes, because the thresholds end up near 6.5 and -0.25 rather than around 36.5 and 29.75. Separately, a segment that holds a single specimen produces a meaningless deviation value. Qualification results need to reflect the real grade thresholds, and single-specimen segments should give a sensible deviation.

When n is at least 3, GKJudgeQualified sets a grade-dependent margin dbVal. It then tests dbAvrStrength against dbStandardDev + dbVal and dbMinStrength against dbStandardDev - 0.5 * dbVal. The comment next to that test confirms what this means for C30 with a deviation of 2.0: a mean of at least 6.5 and a minimum of at least -0.25. That cannot be the intended test. The nStandard grade is passed in but never used in the thresholds, so the grade is missing from both sides. The fix is to add nStandard to each threshold, which gives 36.5 and 29.75 for that example, and to rewrite the comment to match. The redundant "||  ==" clauses add nothing alongside >=, but I keep them so the fix stays narrow.

GKBatch's comment currently says it uses "the same grade margins and test" as GKJudgeQualified. I can't confirm that its test matches once the thresholds change. I'll reduce the comment to claim only the shared margins, and I still need to check GKBatch's body to see whether its comparison has the same missing-grade problem.

The deviation calculations in CalPartVal (dbStandSD) and in the segment total path (fStandardDev) divide by nSumNum - 1 and nTotalSum - 1. With a count of 1 that is a division by zero. Since these are doubles over an int, the result is probably NaN for a zero numerator and infinity otherwise, and either value then flows into rounding and the judgement. I'll guard each with a count greater than 1 and return 0 otherwise. Returning 0 is the natural choice for "no spread" and leaves the later rounding of fStandardDev harmless. A count of 0 also falls into the guard, which is fine.

Tests should cover C30 with a deviation of 2.0 and pin down the boundary cases: mean exactly 36.5 with minimum exactly 29.75 passes, a mean just below 36.5 fails, and a minimum just below 29.75 fails. Other tests should check that a higher grade uses its own dbVal (5.5 at 45 or above), and that a single-specimen segment yields a deviation of 0 rather than NaN or infinity.